The where-addition editor form comes up empty. It loads the where-addition entry, but nothing on screen is tied to it. Users should be able to pick the entry's designation from the form's existing where additions and edit its where text, with changes going back into the entry.

Right now the load routine resolves `wz`, either a new entry or one fetched with `ALWhereZusatzBase.GetById` from `PNonSerializedParamInt1`. Then it returns true without doing anything else. `CreateCombo` exists but has an empty body and is never called, so the controls and the business object `wzBO` never see the entry. After resolving `wz`, I'll give it to `wzBO.PALWhereZusatz`, build the combo, and bind `tbWhereZusatz.Text` to `PSwhere`.

The combo should offer every designation already used by this form. I'll query them with `QueryFormName` using the entry's form name, mandant key and module key. I'll copy `PEntities` into an ArrayList for the data source, show `PBezNrText`, use `PBezNr` as the value, and add the `PColPBezNrText` column to the dropdown. Binding `Value` to `wz.PBezNr` means the chosen entry's text number becomes the entry's own number. For a brand-new entry, the query keys come from whatever `wz` was initialized with, and that still needs a look. A test should load an existing entry and check that the combo preselects its `PBezNr` and the text box shows its `PSwhere`.